The achieved level in our aggregated progress comes out as a whole number. Fractional levels such as 2.4 and 2.7 report 3 instead of 2.55, which misstates actual progress. The aggregated achieved level should be the true fractional average.

`AchievedLevel` is declared as `float?` but is built from `_achievedLevelAggregation.Average()`, which the doc comment says returns an int, like `SelfProgress`. So the fraction is lost before the value ever becomes a float, and 2.4 and 2.7 turn into 3. I could change `Average()` to return a float, but `SelfProgress` and probably the topics and questions progress aggregations depend on its integer result. I'll leave it as it is and compute the average in the property itself from the aggregation's `Total` and `Count`.

When nothing has been aggregated I guard with `Count > 0` and return null, which is probably what `Average()` does today. I need to check what type `Total` has. If it is an integer, the division would still truncate and the property would need a float cast before dividing. I'll also rewrite the doc comment. A test should aggregate 2.4 and 2.7 and expect 2.55 within float tolerance, and should check that an empty aggregation gives null.